When the player picks "Come closer." with the stranger in the sheep's fleece, the text says "It was a wolf!", but the creature that spawns is the wrong monster. The spawned creature should be the wolf, so the reveal matches what actually appears on the board.

The second line of the stranger's dialogue sets creatureToSpawn to spawnerGen.monsters[0] on the DungeonGen component. Index 0 is not the wolf. The wolf probably sits at index 4 in the monsters list, so I'll point the spawn there. I'll keep looking it up from spawnerGen rather than referencing a separate prefab field, so the scene builder stays tied to the same monster list the spawner uses. The weakness is that an index breaks quietly if the list is reordered, so a test should catch that. The "Back away." option doesn't change.

The test should enter a person, meet the stranger, step on, choose option 0, and assert that the object on the person's square is named "wolf(Clone)". That pins the index to the actual wolf. It should also check that no exception was raised.